The per-person period cards on the outsiders (control calls) screen do not work against the period view model. The title and status text stay empty. The status colour ignores failed contacts. The elder picker, the result buttons, the contact date, the notes box and the deadline "Change / Restore / OK" controls neither show nor save anything. The view also no longer builds, because its constructor now lives with the rest of the code-built layout. Each card should show and edit the real period data so elders can record control calls and adjust deadlines from the screen.

The card is built entirely in code, and every binding is a string path resolved against the card's DataContext. Avalonia does not fail loudly when a reflection binding path is missing; it just logs and leaves the target at its default. That is why the card looks structurally fine but is inert. The paths it uses are PeriodTitle, StatusText, IsUpcoming, CanCopyFirstElder, CopyFirstElderCommand, SelectedElder, IsResultNone/IsResultSucceeded/IsResultFailed, IsContactDateEnabled, Notes, EditDeadlineCommand, HasCustomDeadline, RestoreSharedDeadlineCommand, DeadlineDraft and ConfirmDeadlineCommand. None of these match what OutsiderPeriodViewModel exposes. The other parts of this partial class already bind, some through nameof, to IsDone, IsPending, IsOverdue, IsFailed, DeadlineManual, Responsible and ResultIsNotAttempted/ResultIsSucceeded/ResultIsFailed. Those are the names to follow.

So the fix is to retarget each path to the real member. The title becomes Title and the status text becomes StatusLabel. The fourth status class, s-limited, goes on IsFailed, which matches the pill elsewhere. The elder selection becomes Responsible, TwoWay. The three result segments become ResultIsNotAttempted, ResultIsSucceeded and ResultIsFailed, the same ones the grid result cell uses. The notes box becomes AdditionalInfo, keeping LostFocus. The contact date's enabled state becomes HasResult, so the picker is disabled until a result has been recorded. The "same as first" link is shown on IsSecond and runs CopyResponsibleFromOtherCommand. I considered adding alias properties on the view model instead, but that would duplicate state. The grid templates already use the view model's own names, so the card should do the same.

The deadline editor is the one place where the behaviour changes and not just the names. The view model has no draft value; it has Deadline, BeginEditDeadlineCommand, EndEditDeadlineCommand, ResetDeadlineCommand and DeadlineManual. The picker therefore binds TwoWay straight to Deadline, and OK just ends editing. That means a picked date takes effect immediately and becomes the person's own deadline. There is no cancel path through this editor; Restore (ResetDeadlineCommand, visible while DeadlineManual) is how the shared deadline comes back. I'll rewrite the comment next to the picker to say this, because the old wording about a draft would mislead. Change stays bound to "!IsEditingDeadline" and the editor to IsEditingDeadline. I should confirm that IsEditingDeadline really exists on the view model.

The compile side matters too. Another part of this partial class now defines the OutsidersView constructor, which calls InitializeComponent and then InitializeLayout. Keeping the constructor here would give two parameterless constructors, so it has to go from this file. The card code refers to Visual.IsVisibleProperty and InputElement.IsEnabledProperty, so this file needs the Avalonia and Avalonia.Input namespaces imported.

Some things still need a look. The summary comment above the builder still lists PeriodTitle among the required members, and it should be brought in line with Title and the other new names. I also want to check that OutsiderPeriodViewModel actually exposes HasResult, IsSecond, Title, AdditionalInfo and the three deadline commands with these exact spellings. A typo would silently reproduce the same blank-card symptom.

For tests, a UI-free check is the most durable. Build the card (or walk its bindings) and assert, by reflection, that each path resolves to a public member of OutsiderPeriodViewModel. That pins down the whole class of silent-mismatch bugs. At the view-model level, the existing outsiders tests are a natural place to assert a few things. Setting Deadline while editing should mark DeadlineManual, and ResetDeadlineCommand should clear it. HasResult should be false until a result other than not-attempted is chosen. The copy command should only be meaningful for the second period.